When a polygon shapefile that has holes is imported with hatch fill and labels on, each ring is handled on its own. The outer ring and each hole get a separate solid hatch, so the hole is filled over. The hole also gets its own label. A polygon with holes should produce one hatch that leaves the holes empty, and one label placed at its outer ring.

Today ShpDrawer.Draw turns every ring of a polygon, the exterior ring and each interior ring, into its own closed polyline and returns them all in one flat list. It keeps no record of which rings belong together. The fill decorator walks that list and gives every closed polyline its own Outermost hatch loop, which fills the holes. The labeling decorator labels every item, so the holes get labels too. The cause is that the grouping is lost once drawing is done. Guessing holes afterwards by geometric containment would be fragile and costly. The better fix is to have Draw record each polygon's ring ids, outer ring first, into a list the importer exposes, and pass that list to both decorators. The fill decorator then builds one hatch per polygon: the outer ring as the Outermost loop, each hole as a Default loop, on the outer ring's layer. The labeler drops every id that comes after the first in a group.

Multi-polygons reach the polygon branch one part at a time, so each part becomes its own group, and GeometryCollection recursion must forward the list. The test uses one 20×10 parcel with one hole. It should check that there are two polylines, exactly one hatch with loop types Outermost then Default, hatch extents that reach the outer corner (20, 10, 0), and a single DBText label.